When the AF frame (oscilloscope and FFT side by side) is hosted inside the scope body panel, it fills the whole panel and crowds out the rest of the scope layout. The scope layout also stops re-laying itself out on resize once the AF frame is hidden but the main scope view is not filling the panel. The AF frame should sit along the bottom, and the layout should keep adapting to the panel width in both situations.

Right now ChScope_AF_Frame is docked with DockStyle.Fill after its OSC and FFT children go into the two PairWindow slots in LR layout. Fill takes every bit of space the other docked controls leave, so the AF frame swallows the remaining area instead of sharing it. ChScope_AF_Splitter is made visible in the same block, which suggests the intent is a resizable split, and Fill works against that. Docking the frame to the Bottom gives it a fixed strip that the splitter can probably resize, with the other scope content above it.

The ClientSizeChanged handler on ChBodyPanel_G4 only calls ResizeScopelayout (when the WellavioFrame is wider than 500) while the AF frame is visible. Once ChScope_G4_1 is docked to something other than Fill, it needs the same resize handling even with the AF frame hidden, so I will widen the condition to cover that case. I still need to check what sets ChScope_G4_1.Dock and whether ResizeScopelayout copes with a hidden AF frame. To test: resize the panel across the 500 threshold with the AF frame shown and hidden, and with ChScope_G4_1 docked to Fill and not.